Once login succeeds, the title screen goes straight to its full menu: Play, Options, Credits, Challenges, Inbox, level select, the store, the social links and Exit. The intended flow is a title that first shows only a Start button, with the menu coming up after the player presses it. That gives the title a real attract state and keeps the menu hidden until the player acts. The scripted host tests drive the title by widget name, so they need to pin down both states: Start alone at first, then the full menu after `press start`.

Right now a script like "wait 1;screen" run against a fresh save shows the title with the menu already in place. The assertion on `play_game "Play"` passes on that first screen dump. Every other scenario in the suite relies on this. Options, credits, challenges, inbox, level select, the store and exit are all pressed right after the login wait, with nothing in between. The behaviour I want is different: once logged in, the title should offer only a Start widget, and pressing it should bring up the same menu as today.

Apart from the game side, most of the work is in the tests, because almost every script begins at the title. In the shared Commands class, `NewPlayerReady`, `ReachLoadout` and `FromLevelSelect` each need `press start` right after the first wait. So does `ToChallenges` in ChallengeTests. The many inline scripts in the title, level-flow, tutorial, cutscene and platform tests need the same step. I thought about hiding the step inside a single shared prefix helper. The scripts differ too much at their start for that to fit cleanly, and writing `press start` out in each one keeps the new step visible where the flow is read. So I am adding it explicitly.

The main title test should pin down both states, not just add the step. I am asking for two screen dumps, before and after `press start`, and splitting the output on "\nscreen ". The piece after the first marker must contain `start "Start"` and must not mention `play_game` at all. The piece after the second marker must contain `play_game "Play"`. The login and fresh-profile log lines and the existence of save.json stay as they are.

Several edge cases need care. Pressing `play_game` before the wait still has to report "No pressable widget play_game". That now holds for two reasons, and the `press start` goes after the wait, not before it. Within one run, the scripts go into options and close them with Escape, or into credits and back out with back_button. They then press challenges or credits again without another `press start`. This relies on the menu staying up once opened in a session. I need to confirm the title keeps that state when it comes back from its own panels and from the credits screen, and does not fall back to the Start prompt. The "> screen: title_screen" checks after closing options should still match, since the screen name does not change. Every fresh `run.Run` starts a new session and therefore needs its own `press start`. That is why each follow-up run in the navigation test, such as the calls after `Saves.Write` and the restart in the options test, gets one.

The exit scenario becomes "wait 1;press start;press exit;screen". It still has to log the exit, end on "> exit", and never print a title screen dump after it. The NaCl no-net run also gets `press start` before its first screen. Its check for `play_game "Play"` then looks at the opened menu, which is where Play now lives.

On the game side, the title screen script and its widget layout need a Start widget named `start` that appears after login. Pressing it should reveal the existing menu widgets, and they should be hidden, not just covered, before that. I am keeping the menu widget names unchanged, so the rest of the suite only needs the extra step and no renamed presses.